The scenario-grid setup code and the conduit lookup by combo index use terse local names (ds, v, id) that hide what the values are. Readers must trace each one back to its source to learn that ds is the model's scenario collection, v is the text shown in the scenario column, and id is a position in the combo box rather than a conduit identifier. The same applies to a counter of hidden curve-fit points elsewhere. The names should say what they hold, so the code reads plainly. Behaviour must stay exactly as it is.

The setup routine takes this.Toolkit.Model.Scenarios into a local called ds. It uses ds.Count to trim and pad the rows of dgvDynamicEvents so that row i matches scenario i. It then builds a string v for each row: "BASE CASE" for row 0, otherwise "Scenario " plus (i - 1), with the scenario name appended in parentheses when it is not empty. That string goes into the ScenarioColumn cell. The conduit lookup stores the result of cbb_ConduitScenario.Items.IndexOf(index) in a local called id and uses it to index Model.Conduits.Conduits. Nothing here is broken. The names are just opaque, and id is misleading because it reads like a conduit identifier when it is really a position in the combo list.

I am going to rename ds to scenarios, v to label and id to position. In the other file I am renaming the loop counter i, which counts the curve-fit points marked empty, to hidden. I considered a broader tidy-up, such as reading scenario names through the new scenarios local instead of this.Toolkit.Model.Scenarios[i]. I am keeping the change to renames only, so that review is trivial and no behaviour can shift. In particular I am not touching the labelling arithmetic or the guard on scenarios.Count greater than zero.

Because these are method-local variables, nothing outside the two methods can depend on the names. I only have to make sure every use inside each method is updated and that no new name clashes with a field or another local in the same scope. The name scenarios needs a quick check against the surrounding members. Whether IndexOf can return -1 in the conduit lookup is a separate question. It deserves its own look rather than being mixed into a rename.

Tests should pin down that behaviour is unchanged. The grid should end with as many rows as there are scenarios, and row labels should still read "BASE CASE" and "Scenario n (name)" as before. The conduit lookup should return the same conduit for a given combo entry. The curve-fit routine should still return the count of non-curvepoint points it hides.